In Skill.UpdateUpgrade, the list that collects the five upgrade-tree tier arguments has an opaque throwaway name, `aux`. That name is then used in every branch of the effect switch to index into upgradesList. Anyone reading the method has to work out for themselves that this list holds the purchased tier for each branch, and that branch i reads it at position i-1. The variable should get a name that says what it holds, so the tier-to-column indexing reads clearly. Behaviour must stay exactly the same.

Today UpdateUpgrade builds a List<int> named `aux` from upgradeTree1 through upgradeTree5. It then loops over upgradesList starting at row 1, because row 0 is the header. For each branch i it checks whether `aux[i-1]` is above zero. If it is, it switches on the effect name in column [1]. Each case (mpCostModifier, rangeModifier, damageModifier, durationModifier) reads `upgradesList[i][2+aux[i-1]]` and writes it into the matching field. The duration case also logs the value and parses it with the invariant culture. All of that is correct. The only problem is that `aux` says nothing about what it holds, which is the tier bought in each branch. That matters most in the `2+aux[i-1]` expressions, where the name is the only clue as to why the offset works.

I'm going with `branchTiers`. It names the contents, and it matches the wording the existing comments already use: "Branch i reads the tier at …" and "Tier n reads index 2+n". I considered replacing the five separate parameters with an array or building the list differently. That would change the method signature, and callers elsewhere would need checking and updating. Keeping the scope to a pure rename of a local avoids that. The Spanish inline comments stay as they are, since they still describe the steps correctly.

Every occurrence has to change together: the declaration, the five Add calls, the guard in the loop, the four reads in the switch cases, the Debug.Log argument in the duration case, and the explanatory comment above the loop that refers to the list by name. If any one other than the comment is missed, the file won't compile, so the compiler catches a partial rename in the code. Because the variable is local to the method, nothing outside this file can depend on the name. I'll still do a quick search to make sure no other `aux` in the class is affected by mistake.

Behaviour is identical, so no new tests are strictly needed. Any existing coverage of UpdateUpgrade should still pass. If I add a test, it should check the tier-to-column mapping. Tier 0 should leave a field unchanged. Tier 1 should take column [3] and tier 2 column [4] for each effect type, and durationModifier should parse a decimal value regardless of the current culture. One existing edge stays as it is: if upgradesList has more than six rows, `branchTiers[i-1]` runs past the five entries. That's a separate concern from this rename.